The surrogate read/write code for the FlightControl data model (SubtypeData, Bitmap, Color and Image) no longer builds against the AqlaSerializer version we use. That library spells its wire types WireType.Variant and WireType.Null, and this file still uses WireType.Varint and WireType.None. The file also wraps its class in its own namespace, so it does not join the other parts of the serializer model. I want the file to compile as part of that model. Null Type, BitmapData and ImageData values and zero integers must still round-trip exactly as they do now.

Right now this file wraps everything in namespace FlightControl.Data.Surrogate. Inside are WriteRoot/ReadRoot pairs for SubtypeData, System.Drawing.Bitmap, System.Drawing.Color and System.Drawing.Image. Each writer marks a null reference-type value by completing the field header with WireType.None. Each reader checks source.WireType == WireType.None, at the root and at the field level, to get null back, or default(Color) for Color. Non-zero integers such as num1_ and Argb are written with WriteFieldHeaderCompleteAnyType(WireType.Varint). The late-reference path checks ProtoReader.HasSubValue(WireType.Varint, source).

Neither name exists on the WireType we compile against. The sibling model code already writes AqlaSerializer.WireType.Variant, and its KeyValuePair reader tests WireType.Null. So this is a plain API mismatch, not a protocol change. Each use of Varint becomes Variant and each use of None becomes Null, and I keep the meaning of every check. Null must still be told apart from an omitted field, because the readers depend on that. I also update the doc comments and inline comments that name WireType.None, so they match what the code does. Leaving them would send the next reader looking for a member that doesn't exist. The comment about "no Varint inside" a wrapped late reference describes the encoding, not the enum member, so I leave it alone.

The namespace needs a separate fix. The model class elsewhere is now declared as a partial class at global scope; its AqlaSerializer.Compiled namespace is gone and the class is marked partial. This file's class is probably one more part of that model. If it stays inside FlightControl.Data.Surrogate, it becomes a different type and the partial parts never merge, so helpers in one part can't see the others. I could add the namespace to every part instead. But the other parts are already moving to the global namespace, so I drop the wrapper here too and keep the using directives at the top. I still need to check that this class declaration carries the same partial modifier and base type as the other parts. If it doesn't, that has to be fixed too.

I'm not touching the value logic. The zero-omission rules stay: num1_ and Argb are written only when non-zero, and reading leaves the default. Color's root-null branch still produces new System.Drawing.Color(), because a struct can't be null. Object creation and NoteObject registration on the late-reference path are also unchanged, so the reference slot is never left empty.

Other call sites have to follow the same library API. Other parts of the model switch WriteNetObject_Start from ref to out arguments. The AltitudeConstraintType cases there also change to the renamed members None, At, Above, Below and Between. Any other place in the project that still says WireType.None or WireType.Varint should be found and renamed in the same pass. Otherwise the build just fails somewhere else.

Tests should pin the round-trips. A SubtypeData with a null Type must come back with Type null. Bitmap and Image surrogates with null BitmapData or ImageData must read back as null. A null root Bitmap must read as null, and a null-marked Color root must read as default(Color). SubtypeData with num1_ of zero and a Color whose Argb is 0 must round-trip to zero even though the field is omitted. A wrapped late reference with no Variant payload must still produce a registered, non-null SubtypeData.